The GUI library refers to polarization algorithm and resolution values by its own names, such as MONO_RAW_DOLP, COLOR_RAW_STOKES_S0 and HALF_POLARIZATION. The SpinnakerNET enums don't define those names, so code written against the GUI's vocabulary doesn't compile. Those names should resolve to the existing values, leaving current names and values untouched, so both vocabularies work with the same enums.

The polarization algorithm enum today has only grayscale and heatmap names such as DOLP_GRAYSCALE, AOP_HEATMAP and the STOKES_S0 to S2 variants. The resolution enum has QUARTER_RESOLUTION = 0 and FULL_RESOLUTION = 1. The GUI library distinguishes mono from colour in its names (MONO_RAW_DOLP versus COLOR_RAW_DOLP), but the actual distinction comes from the source image's pixel format, Polarized8 or BayerRGPolarized8. So both mono and colour names can map to the same existing member, for example DOLP_GRAYSCALE. For resolution, HALF_POLARIZATION means half the width and height, which is a quarter of the pixels. It should equal QUARTER_RESOLUTION, and FULL_POLARIZATION should equal FULL_RESOLUTION.

I'm adding aliases as enum members defined in terms of the existing names, not a separate mapping layer or new enums, so callers keep passing the same types. The same approach applies to the demosaicing, bounding-box and logging-level enums. The catch is that duplicate values make ToString and Enum.GetName ambiguous, so code that round-trips names, such as UI lists built from Enum.GetValues, probably needs a check. A test should pin each alias to its intended underlying value and confirm that the original members keep their values.